On the k-line chart, a drawing such as a trend line or a golden-section line can be placed, selected, dragged and deleted, but its look cannot be changed after it is placed. Right-clicking a drawing shows only "删除" and a "参数设置..." entry that is disabled for drawings. Users want to change a selected drawing's color, turn the extension to the pane edge on or off, and attach a short note. They want to do this from the same right-click menu, with a small dialog that opens with the drawing's current values and changes nothing when cancelled.

In ProductKChartForm the context menu has two items, removeItem and parameterItem. Both act on menuSection, which is stored when the menu opens. parameterItem is enabled only when the section has no selected drawing and has selectable parameters. So once a drawing is selected, the only thing the menu offers is deletion. DrawLineBase already carries the state I want to edit. Drawings have a line color, and IsShowLong is read by drawings such as DrawGoldDivisioLine when they lay out their horizontals. I am assuming GetProperty and ModifyProperty exist on DrawLineBase along with a DrawProperty holder. If they don't, I need to add them there.

I will add a third menu item, "画线属性...", next to the existing two. It is enabled exactly when s.GetSelectDraw() is not null, which is the complement of the parameter item's selected-draw condition. The menu then offers parameters for an indicator and properties for a drawing, never both. Its click handler calls EditDrawProperty(menuSection), following the same pattern as EditParameters.

One ordering detail matters. Under mono, the click on the menu item can also fall through to the chart and clear the section's selection. So EditDrawProperty reads the selected drawing into a local first and returns if there is none. From then on it works only with that reference. Only after the dialog returns OK does it call draw.ModifyProperty with the color, the extension flag and the note, and then Invalidate. Cancel leaves the drawing untouched. No recompute is needed, since this is visual state and not indicator data.

For the dialog I considered a PropertyGrid or a generic parameter form. A tiny fixed dialog is simpler and easier to drive from tests. It has three controls: a color button that opens a ColorDialog, a "延长" checkbox, and a note textbox. I keep the chosen color as the button's BackColor. That gives the user a visible swatch and means only one piece of state needs syncing. LineColor is a settable public property so the form can be seeded and inspected. IsShowLong and Note are read-only views of the controls. The OK and Cancel buttons set DialogResult and are wired as AcceptButton and CancelButton. The form is a fixed dialog centered on its parent. I'll put it as an internal class in the same file, since nothing else needs it.

Edge cases: a right-click that misses every drawing must leave the item disabled. The ColorDialog must start at the current color so cancelling it changes nothing. An empty note should be allowed.

The UI test should place a trend line with the mouse after its quick key, then right-click its midpoint. It should check that drawPropertyItem is visible and enabled and that the line is selected. It then clicks the item and finds the form by its type name "DrawPropertyForm". The form must open with LineColor equal to the line's color. Setting orange, checking the one CheckBox, typing into the one TextBox and pressing AcceptButton must update the drawing. Because of that, the form must contain exactly one checkbox and one textbox. The test should also confirm that dragging and Delete still work afterwards.